When the soldier shoots the wolf, the slow-motion effect never shows. Time.timeScale is set to 0.7 and immediately put back to 1. The shot should play in slow motion for the delay before game over, and then normal speed should return.

Right now the fire handler sets Time.timeScale to 0.7, schedules the bullet's destruction and starts Delay2. Delay2 runs synchronously up to its first yield, and the first thing it does is reset timeScale to 1. So the slow motion is undone in the same frame, and the 2-second WaitForSeconds runs at normal speed. The fix is to move the reset after the yield. Then the wait runs while timeScale is 0.7, and normal speed comes back just before the GameOver flag is saved and the scene moves on. I could also remove the slow motion entirely, but the scene clearly means to have it.

One consequence is that WaitForSeconds uses scaled time. At 0.7 the 2 seconds of game time take about 2/0.7 real seconds. The test should check that timeScale is 0.7 right after the shot and that game over arrives only after that longer real-time wait. The comment above the timeScale assignment needs to say the reset now happens after the wait.